The backend helper code spells out fully qualified type names such as System.Collections.Generic.List and System.Collections.Generic.Dictionary in signatures and bodies, when short names would do. This makes the methods harder to read and inconsistent with the rest of the code. Simplify these names to their short forms without changing any behaviour.

GetPendingInstallsAsync returns and deserializes a System.Collections.Generic.List of PendingInstallDto, and falls back to an empty list when the JSON gives null. ExtractJobId takes a System.Collections.Generic.Dictionary of string to object. The code works. The qualification is only noise, and the same habit shows up in related files: Dratara.Backend.JobDto inside that namespace, System.Action, System.IEquatable, System.HashCode. I'm shortening the names across that set in one pass so the codebase reads consistently.

The main thing I need to check is that the short names resolve. This file needs System.Collections.Generic in scope, either from a using directive or a global using, and I still have to confirm which. If it isn't there, I'll add the using instead of keeping the qualification. I also need to make sure no other type called List or Dictionary in the Dratara namespaces could be picked up ambiguously. Nothing changes at runtime: the null fallback, the URL building and the job_id extraction stay the same. The existing tests should keep passing as they are, and a clean compile is the real check.